The footer window is currently looked up through its own dedicated top-window ID in MgrWnd, separate from the project-wide user-control ID enumeration that other fixed windows such as the profile window and the guild-boss charge control are moving to. Footer lookups should use the shared control-ID scheme, so every window that hides, restores or retitles the footer keeps resolving the same footer instance.

Today the static helpers in GVWndFooter (Visible, TempHide, TempRestore) find the footer with MgrWnd.Find(MgrWnd.T_TOP_WINDOW_ID.FOOTER) and cast the result with "as". Many other windows do the same lookup before calling ChangeGuideMsg or Hide: the invest, friend, homebase, PVP, invite and guild-boss windows. A related effort moves fixed IDs into E_USER_CTRL. For example, GVWndFriendView drops its per-instance ID_WND_PROFILE in favour of E_USER_CTRL.WND_PROFILE, and the guild-boss charge command moves to E_USER_CTRL.CHARGE_GUILD_BOSS_ENERGY. So the footer should be found by (int)E_USER_CTRL.WND_FOOTER. I'm keeping the lookup-and-cast pattern and swapping only the ID, because Find takes an int here.

The risk is a mismatch. Every Find must change together with the place that creates the footer, presumably in another file I still need to check. If even one caller keeps the old ID, it gets null. Several callers, such as GVWndInviteInfo, GVWndPVPInfo and GVWndHomebaseFacilityInfo, use the result without a null check, so they would throw. The Visible, TempHide and TempRestore helpers already guard against null. A test should open a window such as GVWndFriend and confirm the footer resolves and its guide message changes. It should also check that TempHide followed by TempRestore still brings back only a footer that was visible before.